On the main settings form, the Program Out panel's four input-select buttons and its Take and Still Store buttons are only created in a later setup step, after the rest of the form is built. Until then the panel exists without its buttons, and that setup step loads the form's resources a second time just to get two images. The buttons should instead exist as soon as the panel is set up during form initialization, with the same images, positions, sizes and click behaviour as today. The later setup should go on filling only the selected-state images.

Today the setup method fills ArrayInputSelectedImage and then builds a new ComponentResourceManager for FormMainSetting. It loops over ArrayInputPictures, calling AddProgramOutButton with ArrayUnInputSelectedImage[count] at x = 20 + count * 68, y 445 and size 64. It then adds Take and Still Store at (20, 500) and (156, 500) with width 132, and finally calls outputProcess1.SetImageMode(). So the panel is fully configured in InitializeComponent, including its Paint and Resize handlers, but the buttons only appear afterwards. Anything that runs in between, such as a resize or paint of panelProgramOut, probably sees an empty panel. The second resource manager also duplicates the one InitializeComponent already holds.

I plan to create the buttons right after panelProgramOut's Resize hookup, reusing the `resources` object already in scope there. I will write out the four input calls with explicit x values 20, 88, 156 and 224, which match the old formula, and pass the VSW_2200_Input1–4 resources directly. The loop read from ArrayUnInputSelectedImage, which is probably filled later in the setup method, so I can't rely on it this early. I should confirm those resource images match what ArrayUnInputSelectedImage holds, or the unselected look will change. The setup method keeps filling the selected images and calling SetImageMode, minus the loop and the Take and Still Store calls.

ArrayInputPictures must already be allocated when InitializeComponent runs, so I need to check that it has a field initializer and is not created inside the setup method. The same goes for anything AddProgramOutButton touches. The designer may also not cope with these hand-written calls, which is worth checking. A test should confirm that after construction the panel holds six buttons with the old bounds, that ArrayInputPictures entries are non-null, and that clicking each one still reaches pictureBoxInput_Click, pictureBoxTake_Click or pictureBoxStillStore_Click.